When a vertex attribute is added with a Normalize or Scale behaviour, every component after the first is given a four-byte offset, whatever size the source type has. With small types such as bytes or shorts this puts the attribute offsets out of step with the binding stride. As a result, AddAttributeBinding with a non-None mode describes vertex layouts that don't match the data. Offsets should follow the real source size in every mode.

Right now GetBehaviourStride returns Stride only for Behavior.None. Every other mode returns ByteSize.Of<float>(). AddAttribute uses that value to move the offset from one attribute to the next. AddAttributeBinding builds the binding stride with Behavior.None but passes the caller's mode to the attributes. So for a type made of byte or short fields with Normalize or Scale, the attribute offsets grow by four per component while the binding stride uses the real size. That is wrong. A normalized or scaled format reads the source bytes and converts them before the shader receives them, so the bytes in memory take up the same size as the source type. I'll make every mode return Stride. I won't change AddAttributeBinding to compute the binding stride with mode, because that would only hide the problem.

The switch keeps its shape, with every arm returning Stride, so modes can still be told apart later if one ever needs to. The comments that say Normalize/Scale always step by four bytes, and the one warning that offsets and stride disagree, need rewriting. The format chosen for each mode stays as it is. A test should give a struct of byte or ushort fields with Normalize and Scale and check that each attribute offset and the binding stride match the field sizes, with no four-byte spacing.